In the backup/restore utility, the progress bar is not updated safely while a backup or restore command runs. The UI is touched from the background worker's thread. This can throw cross-thread exceptions or leave the bar frozen. Progress should update reliably as steps complete.

Right now the BackgroundWorker's DoWork handler calls LaunchCommand with a per-step callback. That callback sets progressBar.Maximum and progressBar.Value directly. DoWork runs on a thread-pool thread, so these writes to a UI control happen off the thread that owns it. That is the cause of the unreliable progress display. The worker already has a RunWorkerCompleted handler, which suggests the BackgroundWorker pattern is meant to be used properly. So the natural fix is to route progress through that pattern and not reach for manual Invoke calls.

I'll turn on WorkerReportsProgress and have the callback call worker.ReportProgress. I'll pass stepNo as the progress value and totalSteps as the user state. Then a ProgressChanged handler, which runs on the UI side, sets Maximum from the unboxed UserState and Value from ProgressPercentage. The "percentage" field just carries the raw step number; that is fine because nothing checks its range. The result assignment can stay inside the callback. A test should check that each reported step ends up as the bar's Maximum and Value, with no cross-thread exception.